When the settings form opens with the proxy turned off, the proxy authentication option stays enabled. If stored settings had authentication on, the username and password fields stay enabled too. All proxy options should match the loaded UseProxy and ProxyAuth state. Also, the folder browser dialog is never disposed after use.

When the settings are loaded, only layoutControlItemProxyAddress.Enabled is set from settings.UseProxy. As the existing comment says, CheckedChanged fires only when the value changes, so with UseProxy false its handler never runs. That leaves the auth item enabled. The username and password items are probably set by the auth toggle's handler, so a stored ProxyAuth of true enables them even while the proxy is off. I could raise the CheckedChanged handlers by hand to avoid that, but their other side effects still need a look. So I set the state directly: the auth item follows UseProxy, and the credential items follow UseProxy && ProxyAuth. A test should load UseProxy false with ProxyAuth true and expect all four items disabled, then load both true and expect them enabled.

Separately, the folder-browse handler creates a folderBrowserDialog and never releases it. I dispose it after the dialog result is handled, on both the OK path and the cancel path.